The internal "test" API hook, which moves work orders from worker numbers to worker codes, runs for any caller. It is meant only for calls made on the server itself. Other callers should get a Forbidden response, and the existing test should still pass.

Right now the "test" case in the API switch calls UpdateManufacturerSettlementStandard for every request, whatever its origin. I want that work to run only when context.Request.IsLocal is true. Any other caller gets APIUtility.AjaxFail with a "0" code, the message "Forbidden" and HttpStatusCode.Forbidden. I'm using the request's own locality flag rather than adding a token or a config switch. The hook is only ever called from the machine itself, so a separate secret would add setup for no real gain.

That breaks InternalHookMovesOrdersFromWorkerNumberToCode, which calls the hook through Harness.Get. That request probably isn't treated as local. I'll send it through Harness.Post with an empty body and verb "GET" instead, which I expect makes it look like it comes from 127.0.0.1. I still need to confirm how the harness sets the remote address. I'll add a comment saying the hook is called from the server itself. The test should keep checking that the response data is "1" and that two orders end up with WorkerID 'W100'. A non-local call should also be tested to confirm it returns 403 and moves no orders.